The JSON wrapper models compare their stored text with the other object's ToJson while ignoring letter case. So values differing only in case, including credentials, count as equal, and GetHashCode disagrees with Equals. Equality should be exact and consistent with the hash.

Right now each wrapper's Equals calls string.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode, though, returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Two wrappers that Equals calls equal can land in different hash buckets, so dictionaries and sets behave unpredictably. Case-folding also hides real differences in values. One example is a username or password differing only in case. I could make the hash case-insensitive instead, but that would keep the wrong equality semantics. Switching the comparison to StringComparison.Ordinal fixes both problems at once. Whitespace and member-order sensitivity stay as they are.

The same pattern repeats across many model files in this namespace, including the Release wrapper here. All of them need the same edit. The comments and doc summaries that describe case folding or the hash mismatch have to go too. The null-string throw in GetHashCode is still true, so that note stays. A test should check that two wrappers whose JSON differs only in letter case are not equal. It should also check that identical text is equal and hashes the same.